A failed chain end on a batch instance permanently disables the concurrency checks for every later Execute on that instance, because the stored exception is never reset. Also, an Append that throws during validation (for example, when update is not supported with chaining on) still leaves its connection registered, so a later Execute tries to end a chain on it. Each Execute should start clean, and failed Appends should leave nothing behind.

Right now Append puts m_conn into m_connList straight after the list is created. That happens before the section that checks the connection and can throw ADP.UpdateNotSupportedWhenChainingOn when m_conn._bChainStarted is set. If that check throws, the connection is already in the list, and Execute's loop then handles it as if a command had been appended. I'll move the Contains/Add step to just after those checks and the m_updatebatchda assignment. It stays deduplicated, so each connection is still added once and its chain ended once, however many commands share it. I'll keep it before the unlock and ExecuteNonQuery part. I still need to confirm whether anything after that point can fail in a way that should also leave the connection out.

_chainException is set when a chain end fails and is never cleared, so every later EndChain on the instance skips the concurrency checks. I'll reset it at the start of Execute, next to m_recordsAffected, so the skip applies only within one Execute, and I'll update the doc comment to say so. Tests should cover two things. First, an Append that throws on a chained connection must not cause an EndChain on it. Second, after one Execute with a failed chain end, the next Execute must run the concurrency checks again.